The movetalknpc script command fails to talk to its NPC when a monster or player stands nearer to the target point than the NPC does. That nearer entity hides the NPC. Any nearby non-NPC should not stop the character from finding and talking to the intended NPC.

In the scan inside the talk-NPC routine, QuaiDis is set to the distance of any entity within 10 that is nearer than the running minimum. NPCQuai is replaced only when that entity also passes IsNPC. So an NPC scanned first can stay chosen while QuaiDis shrinks to a monster's distance. An NPC scanned after a nearer monster is never picked, because its distance is no longer below QuaiDis. The later QuaiDis <= 4 check then compares against the monster, not the NPC. The fix is to set QuaiDis only inside the IsNPC branch, so both the chosen NPC and the distance come from the same entity. I also need to update the comments that describe the old behaviour.

For the test, I'll extend the watermelon-NPC case by appending a monster ("Sói", ID 77) after the existing NPC list. It sits at exactly the character's position, so it is at distance 0 and scanned after the NPC. The test should still assert that the menu ID is sent before the index and that the NPC 55 entry is kept.